When a third person is pulled into one of our chats and later leaves, the system notices in the chat history should say who did it. Today the join notice only has to read "加入了对话" with no name attached, and nothing checks that a leave notice appears at all. Both notices should name the person, e.g. "王五加入了对话" and "王五离开了对话", so the user can tell who came and went.

The test SomeoneJoinsAndLeavesAChat currently accepts any memory text that contains "加入了对话". It does not care whose name comes before it. When 王五 sends SESSION_BYE, it only waits for the chat to go back to ChatType.SINGLE with _Uri equal to LiSi, and it never looks for a leave notice. So the client can write a nameless join line, or no leave line at all, and the test still passes. The real fix is in the code that handles the invite and bye pushes, which probably needs to resolve the participant's nick name when it builds each notice. That code is elsewhere and still needs a look.

In the test, I tighten the join assertion to "王五加入了对话". For the leave, I fold the check for "王五离开了对话" into the same WaitUntil as the switch back to single. The notice may land a little after the chat type changes, so a separate immediate Assert could race. The test then pins down both names and the timing tolerance.